The enum members used across the app have grown inconsistent names. Some are screaming-case with legacy prefixes, some are misspelled, and several pairs mean the same thing under different names, such as "undefined" and "unknown" dealers. In the BLE pairing client the step names describe what the code once did rather than what each step is now: BLE discovery, MAC read, access-point reads, trigger write, SSID and password packets, sign-in and completion. I want one clear, consistent naming scheme across the BLE, pairing, thermostat and API-result enums, with no change in behaviour, so the pairing flow can be read and maintained.

The BLE client callback drives pairing as a state machine over `_Signin`. It starts in `InitConnection` and moves to `InitServices` on connect. If the MAC characteristic exists after discovery it goes to `ReadMAC`, then `ReadAccessPoints`, with a `_ApsPhase` sub-state that cycles `Number`, `Ssid` and `Strength`. It then moves to `Finish`, which raises `ConnectionCompleted`. The write path goes from `PrivilegeWrite` to `WriteSsidBegin`/`WriteSsidEnd`, then `WritePwPhase0` to `WritePwPhase3`, and ends at `NetworkChange`. These names no longer say what happens. `PrivilegeWrite` actually sends the trigger bytes. `Strength` is the second read, which repeats 16 SSID bytes and adds the RSSI. `Finish` is where control passes back to the API sign-in. The other enums show the same drift: `GASW_BLE_PAIR_NO_TRIGG`, `e_BLEErrors.NONE`, `e_BleDealer.Unknow` next to `DealerUndefined`, `C_INTERR`, `SUMMER_MODE`.

I am renaming the members and leaving the flow alone. Pairing steps become `Free`, `BleDiscovering`, `BleReadMac`, `BleReadAps`, `ApiSignin`, `BleSendTrigger`, `BleSendSsid1`/`2`, `BleSendPw1` through `4`, and `Completed`. The AP sub-steps become `ApsNumber`, `ApsData1` and `ApsData2`. Triggers become `WifiStart`, `FwUpdate` and `Dealer`. Dealers become `None`, `Jalnetro` and `Galrelia`. Status and error values become `Idle`, `Error`, `PowerOff`, `Scan`, `Connect` and `Setup`. I could add new names as aliases and keep the old ones, but that keeps the duplication this task exists to remove. I could also restructure the callback into a table-driven machine, but that changes behaviour and is a separate job.

The real risk is the numeric values. `(Byte)trigger` and `(Byte)dealer` go over the air in the trigger write, so `WifiStart`, `FwUpdate`, `Dealer`, `Jalnetro` and `Galrelia` must keep exactly the values the old members had. Some old names collapse onto one new name. `Unknow` and `DealerUndefined` both become `None`, and `GASW_BLE_PAIR_NO_TRIGG` becomes `None` too. `GASW_BLE_PAIR_ADD_TRIGG` becomes `WifiStart`. Those old names were probably aliases, but I need to confirm in the enum declarations that they shared values before merging them. The password branch tests `phase >= BleSendPw1 && phase <= BleSendPw4`, so the four password steps must stay contiguous and in order in `e_PairDeviceStep`.

Behaviour should otherwise stay identical. A zero AP count still goes straight to sign-in. A short SSID read still finishes early. A failed AP read still clears `AccessPointsEnabled` and completes with the MAC alone. A `Dealer` trigger with dealer `None` still leaves `_Trigger` empty and skips to the first SSID packet. What does change is the text of logs built from `ToString()`, such as "starting phase …" and "[…]write=false". Anything that persists or compares enum names as strings would break, so that needs a search. Comments that still say `ServiceCenter`, `DealerUndefined`, `NONE`, `PROG_MODE` or Begin/End should be reworded to match the new names.

Every reference across the solution has to move together: the iOS client if there is one, view models, models, API utilities, and converters or resource lookups keyed on enum names. The compiler catches most of these. It will not catch string-based uses or serialized values, and those still need a manual look.

Tests should pin down the byte arrays produced for each trigger and dealer combination, and check them against the values sent before the rename. They should cover the order of `e_PairDeviceStep` values used in the range check and the mapping from `BleSendPw1`–`4` to packet indices 0–3. They should also run the read sequence from MAC through AP count, data1 and data2 to `ConnectionCompleted`, including the zero-count and failed-read paths.